Several local variables in the main form have names that mislead the reader. The worst is the flag in the Alt-key handler called "isLight", which actually holds the UseDarkMode setting, so when it is true the code picks the black settings. The flag for "sender was null", the color-setting string, and the four signature bytes read from a media file have similarly unclear names. I want these variables renamed so each name says what it holds. Behaviour must not change at all. Right now anyone editing this code can easily get the dark/light logic backwards.

In Button_Clicked, a null sender means the MediaInfo library was not found, and the file dialog must look for MediaInfo.dll instead of a media file. The flag for that case is called isOpen. It also forces the control name to "Open", which suggests the flag just means "the Open button was pressed". That is not what it means: it gates the FindDll title, the "MediaInfo.dll" default file name, skipping the Shift-registration branch, and recording the chosen folder as the library path. I will name it findLibrary, so each of those conditions reads as what it really tests.

The real hazard is in the Alt-key handler. The variable isLight is assigned from AppSettings.GetState("UseDarkMode"). When it is true, the code picks "RandomBlack", "InBlackLuma" and "InBlackMode". The code is correct, but the name claims the opposite. A later edit could easily "fix" it by swapping the branches. I could invert the logic instead, reading the state as light mode and swapping every ternary, but that touches behaviour and risks a mistake. Renaming the variable to useDark keeps every branch as it is and makes the name match the setting. The paint method already reads the same setting into a variable named useDark, so the two places will agree.

In the paint path, the string read from InBlackMode or InLightMode is held in a variable called session. Nothing about it relates to a session: it is a stored color setting that may be a known color name, an HTML color, or an invariant color string. Calling it setting says exactly that. In the caption code, ui holds the first four bytes read from the file. These are compared against 0x46464952U for RIFF and 0xA3DF451A for the EBML header, so signature is the honest name.

All four are locals, so nothing outside these methods needs to change. Two scoping points need care. First, in the Alt-key handler I must check that nothing else in that method is already called useDark. Second, findLibrary, setting and signature must not shadow fields or other locals in their methods. The paint method's own useDark lives in a different method and does not collide. I must rename every use of each variable, including the two AppSettings.SetString calls inside the color-picking block. Those sit well below the declaration and are easy to miss. The literal "Open" assigned to name stays untouched, because other branches probably compare against it.

The risky cases are the ones where a missed rename would still compile against some other symbol. I will grep each old name inside its method afterwards to confirm nothing is left over. I will also confirm that no conditions, constants or setting keys changed along the way.

Since this is meant to change nothing, tests should pin down the current behaviour. A null sender should open the dialog titled FindDll with MediaInfo.dll preselected, and should store the folder path rather than showing info. In dark mode, Alt+O should toggle RandomBlack and the color keys should write InBlackMode or InBlackLuma. In light mode, the same keys should hit RandomLight, InLightMode and InLightLuma. A .mkv file starting with RIFF bytes should get "avi" in the caption, and a .avi starting with the EBML header should get "mkv".